The families catalogue (ucFamilias) misbehaves when it is opened from the menu. The department combo stays locked even when no department has been preselected, so the user cannot choose which department a family belongs to. Saving an edit records whatever is in the Usuario box, which is the previous author, instead of the logged-in user. When an update fails, the panel still closes as though the save had worked. Families must be editable per department, edits must be attributed to the current user, and a failed update must leave the panel open.

RegrabarFamilia starts at 0, gives back the family number on success, and returns 1 or 2 when the update fails. The doc comment only lists these codes; it does not say how the caller tests the result. If the caller tests the result for > 0, 1 and 2 both look like success, and the panel probably disposes even though the error message was shown. I'll change the failure codes to -1 and -2 so they are negative and fail that test. I'll keep the 0 for a non-numeric txtNumero as it is. I need to check that no caller tests for 1 or 2 directly. The call also passes txtUsuario.Text.Trim as the user. That box shows the stored author of the record, so editing a family someone else saved keeps their name. I'll pass pNombreDeUsuario instead, which is probably the global holding the logged-in user.

On reset, cmbDepartamento.SelectedIndex is set from Array.IndexOf(ArrDepartamento, pNivel1) and then the combo is disabled unconditionally. When opened from the menu, pNivel1 probably isn't in the array, so the index is -1 and the user is stuck with no department. I'll enable the combo only when SelectedIndex = -1. That keeps a preselected department locked while still letting the user choose when none was passed. It has to come after the index assignment, because SelectedIndexChanged resets the state.

Tests should open the panel from the menu and choose a department. They should create a family and find it through the search dialog. They should set another user on the row, modify it, and assert the Usuario column now holds the program user. They should confirm that a family is not found under a different department.